Pushing an application folder to the device goes wrong in two ways. When the device acknowledges, the port shown to the user is missing its first two digits. Folder names sent to the device are wrong whenever the path does not use backslashes, because the whole path is sent instead. Copying subfolders has the same naming fault. Separately, clicking the hidden service label does nothing, so the service tabs cannot be reached. The push should report the correct port and send plain folder names, and the label should open its unlock prompt.

The push handler takes the folder name by cutting everything up to the last backslash, and the subfolder loops before CopyDirectoryTree do the same. When the path uses forward slashes, as it does when the tests run under bash, LastIndexOf returns -1 and the full path becomes the "name" in the "IPush,123,name - size" payload and in the remote paths. Path.GetFileName splits on whichever separators the platform uses, so I use it in all four places rather than adding a check for a second separator character. A path ending in a separator still gives an empty name, the same as before, and a folder dialog should not normally return one.

The port parsing has a comment that admits the fault. It skips 8 characters past the start of "IPORT:", which is 6 long, so the first two characters of the port are lost. I skip exactly 6 and keep the cut at ";WLEN". That matters for the "0" case too, because a port of "0" is only recognised if nothing is dropped. Checking the device's reply format is still worth doing, to confirm that nothing sits between the colon and the number.

Label13_Click is empty. It should open the InputDialog that unlocks the service tabs, modal to the form. The new service tests need that path: a wrong entry must produce one message and leave the tab control at three pages. Other tests should send a reply containing "+ACK" and "IPORT:" followed by a known number and ";WLEN", and check that the message shows the whole port. They should also check that a push of a folder with a forward-slash path sends only the last folder name in the payload.